On the lesson page, stepping with ‹ from a lesson that has no OneNote page onto one that has a linked page leaves the "open in OneNote" button disabled, so the teacher cannot launch the page without leaving and reopening the view. Moving to a lesson with a linked page should enable opening it at once, and opening should actually launch OneNote.

When the selected appointment changes, the planning view model raises ShowWebView and calls NotifyCanExecuteChanged on LinkOneNotePageCommand and RemoveOneNotePageCommand, then loads the page HTML through the dispatcher. OpenOneNotePageCommand and RefreshOneNotePageCommand are never re-notified there. Their CanExecute probably depends on the current appointment having a oneNotePage, so after a switch the UI keeps the state it had for the previous lesson. The fix is to notify those two commands alongside the others in the same place. I could recompute inside each command or re-create the commands, but the code already has one spot that handles appointment switches, and keeping every OneNote command there means a later command is less likely to be missed.

The test should follow the real path. It links a page to one lesson, adds a second lesson in the same course, opens the lesson view on the lesson without a page, and subscribes to CanExecuteChanged. It asserts the command starts disabled, selects the previous item the way ‹ does, and asserts the command is now enabled. Executing it should then launch a URI with the onenote scheme. Listening through the event, not calling CanExecute directly, is what catches the missing notification.